The CustomDecalExclusionMaskRenderer wrapper no longer builds against the current IL2CPP interop layer. Its calls into the native runtime (the AttachedRenderer getter, OnEnable, OnDisable, OnValidate and the constructor) and its method lookups by metadata token in the static setup no longer match the interop signatures the project now uses. The wrapper needs to compile again and behave exactly as before: the same native methods are found, native exceptions still surface as managed ones, and the getter still goes through native logic. Other wrappers in the project need the same update.

Right now every member of CustomDecalExclusionMaskRenderer that reaches native code does the same thing. It declares `IntPtr exc = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the non-null object pointer, a null argument array and `ref exc`, and then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. This applies to the AttachedRenderer getter, OnEnable, OnDisable, OnValidate and the parameterless constructor. The static setup resolves each method pointer with `IL2CPP.GetIl2CppMethodByToken`, passing unsigned literals from 100681447u to 100681451u.

The trouble is that these call sites no longer fit the interop layer the project targets. The exception slot is now probably an `out` parameter of `il2cpp_runtime_invoke`, so `ref exc` fails to bind. The token parameter of `GetIl2CppMethodByToken` is probably a signed `int` now. A `uint` literal does not implicitly convert to `int`, so the `u`-suffixed constants fail as well. I see the same move from `ref` to `out` in the ExampleDamageable and MassiveCloudsProfileChanger wrappers. The Pointer class in RuntimeMeshSimplifier uses signed token literals with `out`. So this looks like one project-wide adjustment, not something specific to this class.

The fix is mechanical. Each `ref exc` becomes `out exc`, and each token loses its `u` suffix. I keep the variable declarations, the `default(IntPtr)` initialisers, and the `RaiseExceptionIfNecessary` call after every invoke, so the exception path behaves as it does today. With `out`, the initialiser is redundant, but it does no harm and keeps this class consistent with the others. I could instead add a small overload or shim that still accepts `ref` or `uint`. That would leave this file untouched, but it would hide the signature change and drift from what the other wrappers are doing. I could also cast the tokens with `(int)100681447u`. That compiles, but it adds noise for no benefit, because every token here fits comfortably in a signed int. The values stay byte-for-byte identical, and that matters: the setup resolves methods by token, not by name, so a changed number would silently bind to the wrong method.

There are some edge cases to check. Dropping the suffix must not change any value. All five tokens are well under the signed 32-bit maximum, so they don't. The getter keeps calling the native accessor rather than reading `attachedRenderer` directly, and its result pointer is still used only after the exception check. The void methods still discard the returned pointer. The constructor still invokes the native `.ctor` on a freshly allocated object and raises afterwards, and I am not altering that flow here.

Beyond this class, every other generated wrapper that calls `il2cpp_runtime_invoke` with `ref` or passes `uint` tokens needs the same treatment. A project-wide search for `null, ref` and for token literals ending in `u` is the way to find them. I also want to confirm that nothing else passes a `ref IntPtr` into these APIs. One example is the argument-array path in SetProfile, which already uses `out` in its updated form.

A test should pin down two things. First, each of the five method pointers resolves to a non-zero value after static initialisation, which shows the signed tokens still find the right methods. Second, a native exception thrown inside one of the invoked methods, OnEnable for example, still comes back as a managed `Il2CppException`. Beyond that, the main check is that the whole project compiles cleanly against the current interop assembly.